The MVC DatePicker, DateTimePicker and TimePicker wrappers give no way to set the picker's own messages, such as the week column header or the time picker's Now, Cancel and Set texts, or the popup placement (appendTo, origin, position). Users want `Messages(...)` and `Popup(...)` on each builder. Messages set through `DateInputMessages` must keep working alongside the new ones.

Today the DatePicker constructor only calls the base, and `Serialize` writes options like `disableDates` and the month template, with nothing for picker messages or popup settings. The base class probably already writes a "messages" entry holding a "dateInput" object when `DateInputMessages` is used. That collision is the main trap. If I simply assign `json["messages"]` from a new messages object, I overwrite the date input texts. A separate key isn't an option either, because the client widget reads a single messages object. So I serialize the picker's messages first. If "messages" is already present, I copy its "dateInput" value into that dictionary, and I write the key back only when the result is non-empty. That way no empty `{}` appears when nothing is configured. Popup follows the same "write only if any" rule.

I'll add `Messages` and `Popup` properties, created in the constructor with a back-reference to the owning picker. I'll also add the settings and builder classes and the `Messages`/`Popup` methods on all three builders, and mirror the same serialization in TimePicker and DateTimePicker. Tests should cover three things. First, week column header plus date input year together give one "messages" object. Second, DateTimePicker messages alone don't produce a dateInput entry. Third, popup emits appendTo, origin and position.